The name-formatting routine garnorex016 takes its text, its length and its result all by reference. Callers read as if they could change their own inputs, and they must pass writable variables. The text and length should be plain inputs and the result a pure output, with behaviour unchanged.

Right now this file calls garnorex016.execute with ref on all three arguments. The user name AV5UsbNomI goes in with length 35 and the result lands in AV17UsbNom. The contained-text filter AV10NomCon goes in with length 30 and is written back into itself. Since the routine's execute is moving to value inputs and an out result, every ref call site stops compiling and has to move with it. So these two calls pass the text and the length by value and take the result with out. Another file's calls on descriptions and codes get the same treatment. Any remaining callers elsewhere still need a look.

The tricky case is AV10NomCon passed both as input and as out target. By value, the input is copied before the call, so reusing the variable stays valid. The call must still come before the "*" strip so that a lone "*" ends up empty. Tests should check that AV5UsbNomI is unchanged, that AV17UsbNom gets the formatted name, and that a filter of just "*" becomes empty.